Reading a gain table that has not been set up yet, for either the sorted or the device view, throws a NullReferenceException. Callers should get a quiet no-op instead, with their output left as it was, so a missing table does not crash them.

Both gain-table accessors index into _gainTablesSorted or _gainTablesDevice by (int)eTable and use the slot straight away. The clone path calls Clone() and casts the result into pTable. The copy path calls CopyTo(pTable, 0). If the slot for that table type is still null, because that table has not been filled in yet, both paths throw. I want a null slot to be treated as "nothing to copy".

In the clone method I use a null-conditional Clone with a fallback to the existing pTable, so the caller's array, or null, passes through unchanged. In the copy method a null-conditional CopyTo simply skips the copy. That method still sets ret to 0, so a missing table reports success with an untouched buffer. I need to check whether callers expect a nonzero ret there. An explicit null check with a distinct return code would be the alternative. Tests should cover a null slot in both arrays, for both methods, and show that nothing throws and pTable stays unchanged.